Right after a connection drop, callers of ExecuteCommand force the execute gate open while the reconnect is still in progress. Later they wait forever. Callers should wait for the reconnect during the first three minutes and only then give up and proceed. A dropped connection should also actually trigger a reconnect.

ExecuteCommand loops on waitForExecute.Wait(500) until the gate is set or shuttingDown. Inside the loop it checks `DateTime.UtcNow < endTime`, with endTime three minutes out, and calls Set when that holds. So during the first three minutes a single timed-out wait opens the gate, which defeats the purpose of waiting for the reconnect. After three minutes the gate is never forced, so a caller can block until shutdown. The comparison is inverted, and so is the comment describing it. I'll flip the check to `>` and rewrite the comment so both say the same thing: callers wait for the reconnect or shutdown first, and force the gate open only once the three minutes have passed.

The reconnect branch further down fires only on `exit || workflowConnection == null`. A connection that exists but has dropped, with connected false and exit still false, therefore never enters the reconnect path. I'll add `!connected` to that condition. The existing comment says ordinary command errors set exit while connected stays true. I should check how the reconnect path treats the connected flag, so the new condition doesn't cause endless reconnect attempts.

A test should show three things. A caller stays blocked while the gate is unset and the time is under three minutes. It proceeds once that time has passed, which is probably easiest with an injectable clock or a shorter timeout. A dropped connection, with connected false, starts a reconnect.